The item master screen has a stray, unnamed text box captioned "Tb" near the top-left that does nothing useful and confuses users. It should be removed from the screen. The save test for that screen should also check more of what matters: that the purchase cost typed in reaches the stock row. Today that value is never checked, so a regression that drops it would go unnoticed.

The form's designer code creates a text box named tb at the top of the form, with tab index 0, and a caption label captionTb reading "Tb". Both are added to the form's controls. Nothing in the save flow the test exercises uses it, so I am deleting the control, its caption, their layout blocks and the captionTb field. Whether any code-behind still refers to tb needs a look before I build. Taking it out also removes the control that sits at tab index 0.

In the test, the fill helper sets txtMRP after txtPCost. I am moving it up so MRP is set before cmbPurcTax and txtPCost. My guess is that this matches the order a user would enter the fields, and that the cost or tax handlers may read MRP. I have not confirmed either. The item-master query selects QOH and Location but never asserts on them, so I am dropping those columns. The stock query now reads QOH, Purchase_Cost and Location from APOS_PurchaseMaster instead of the unchecked FQOH and Opening_Balance. I will add an assertion that Purchase_Cost equals 90, the value typed into txtPCost, next to the existing QOH of 25 and location IMSTORE. Rate, MRP, tax, POS code and the temp rate checks stay as they are.